The display-type formatter only names the Fixed, Suspend and 贴片 flags. An ad group whose display type uses any other flag comes out incomplete. If none of the three known flags is set but the value is nonzero, the formatter throws. It should name every defined display type, and it should never fail on a value.

Today the method builds a string by appending a label plus "+" for each known flag of AdgroupDisplayTypes. It then strips the trailing "+" with Substring(0, Length - 1). Only three flags are checked. Text, Mobile, SearchDynamic, XianduanPlusOnly and NotSupportTypeNow are ignored, so their labels never appear. When the value holds only those flags, the builder stays empty and Substring is called with a length of -1, which throws. I add a check for each remaining flag in the same style: 文字, 移动, 搜索动态, 暂不支持. XianduanPlusOnly has no obvious Chinese label, so I use its enum name through ToString.

Adding the flags alone does not cover bits that no member names, so I also guard the empty case. I return the raw number rather than an empty string, because that keeps unknown values visible. A test should cover three cases. Fixed plus Suspend should still give "固定+悬浮". A single new flag such as Text should give "文字". A value made only of undefined bits should give its integer and not throw. I should also check how a zero value behaves; with the guard it probably returns "0".